When a dungeon page's boot event jumps straight to another page, the original page still enables its own choices once its text finishes. These stale buttons show up over the new page, for example an extra Select0. Only the page that ends up showing should offer choices.

Run in DungeonController shows the page text, then calls doEvents on currentScenario.bootEvents, then loops over the three selects and enables each one that has text. A boot event can load another page, and that page starts its own Run, which enables its own choices when its text is done. Meanwhile the outer Run carries on into its loop. It turns on buttons whose text may belong to neither page cleanly, or may be enabled too early. I want each Run to know whether it is still the latest. A counter incremented at the start of every Run, and checked in the loop condition, lets a superseded Run simply stop. That is simpler than having doEvents report whether it navigated.

While in the event-loading code I also make the MonsterEventController lookup tolerate a null eventController, as the existing comment warns. For the test, I boot into a page whose boot event is "event:90:0". I wait until Contents starts with the next page's text, then assert that Select0 is not enabled yet, because only that page's own reveal should enable it.